Two activity checks in the top-right activity menu are wrong. The merge-server experience bonus window never counts as active, even while it is running. The daily special-offer (ActMeiRiTeHui) time check builds its day window from the wrong dates. Both should be judged against the configured and actual dates so the entries show up at the right times.

The merge-exp check tests vCurTime against MergeExpAddStartTime on both sides: at least the start and strictly less than the start. No time can pass that test, so this branch never returns true. The upper bound has to be MergeExpAddEndTime, which makes the window half-open, with the start included and the end excluded. That matches how the other windows in this file probably work, though that still needs a look.

In the branch where vStart >= vEnd, vDay0 and vDay1 come from vStart.AddDays(vEnd.Day). That adds the day-of-month number as a count of days to the start date, which gives an unrelated date. What the check really wants is the calendar day of vEnd, from one minute past midnight up to the next midnight. So I build midnight of vEnd from its year, month and day, then add one minute or one day. Calling vEnd.Date would give the same midnight. A test should cover an end time at exactly midnight (excluded), at 00:01 (included), and late on the same day.